When a holiday on a calendar is moved to a different date through UpdateCalendarMaster, the new date should become a holiday and the old date should go back to being a working day. Nothing in the test suite checks this today. If the old date stayed marked as a holiday, the calendar would quietly lose a working day and every schedule built on it would be off. I want an automated test for this "Job 14" behaviour so that any regression in calendar updates is caught and it is clear what moving a holiday is supposed to do.

The calendar tests already cover creating calendars and rejecting bad ones, such as a calendar with no name or an unknown source calendar. Nothing covers what happens to the per-day status in CALENDAR_DETAILS when an existing holiday changes date. The only record of a move is a HOLIDAY_CALENDER row changing its date. If UpdateCalendarMaster marks the new date but never resets the old one, both days end up non-working and no caller would see an error. That is exactly the kind of fault that needs a test that reads the stored state.

I'll add one Fact next to the other calendar tests, following their pattern. It opens a session with TestSession.Open and creates a uniquely named calendar copied from calendar 1 through GateWay.CMaster().CreateCalendarMaster. It grants Masters Create and Delete through MasterSetupTests.Grant, because the update path probably checks those rights when it adds or changes holiday rows. To read the day state I'll use a small lambda that runs a Scalar query for DAY_STATUS by CALENDAR_ID and CALENDAR_DATE. The asserts treat 1 as a working day and 0 as a holiday. I'll check the starting state first, so the test does not depend on whatever holidays calendar 1 happens to have: 2027-01-05 must begin as 1.

The scenario runs in two updates, not one. The first update sends a holiday detail with OPERATION_ID 0 for 2027-01-05, which I take to mean "add", and asserts that the day becomes 0. This proves the date really is a holiday before it moves. The second update sends OPERATION_ID 1, probably "modify", with the same description, the new date 2027-01-06, and the HOLIDAY_ID read back from HOLIDAY_CALENDER for the old date. Reading the id from the database, instead of assuming one, keeps the test honest about which row is being moved. The header has to carry the CALENDAR_ID, the name, and a 2027 year range so the update targets the right calendar and year.

Edge cases: the two dates are next to each other, and both are expected to be ordinary working days in the copied calendar, so a wrong restore rule such as a weekend check would still show. Running the move as a separate update also tests that the old day is reset across calls, not only within one request.

The final asserts pin the contract. 2027-01-06 must be 0 and 2027-01-05 must be 1 again. Each call must also pass AssertSucceeded, so a rejected update cannot look like a correct state.